The main window's docked panes do not keep their designed proportions. When the window is resized, the left and right docks stay at a fixed size instead of following the panel's width. The skin is also assigned in a way the docking library no longer uses. The panes should keep the designed layout at any window size.

The designer code currently hands the skin straight to dockPanel.Skin. The docking library now expects that skin to come through a theme, so I am wrapping dockPanelSkin1 in a VS2005Theme and assigning it to dockPanel.Theme. The tab gradients built above that line stay exactly as they are. Separately, nothing reacts when the dock panel changes size, so the side docks never follow the window width.

I am subscribing dockPanel.Resize in the same place that wires the other window events, next to m_progressDialog.UserCancelling. The handler should delegate to the windows container's Resize. That method sets DockLeftPortion and DockRightPortion to a fifth of the width, and only when the width is above zero. That guard covers minimizing, where the width may drop to zero. I still need to add the dockPanel_Resize handler itself. A test should check that each side dock takes a fifth of the width after a resize, and that a zero width leaves the portions untouched.